The generated ProtobufSerializer partial classes do not build against the ProtoBuf library version this project references. Every varint field header and every packed-list read names the varint wire type as WireType.Varint. The referenced assembly probably spells that member WireType.Variant, so these files fail to compile and nothing that serializes these Shark messages can be built. The serializers need to compile against the library as referenced. The bytes written and the way input is read must stay exactly the same, because these messages are exchanged with peers that expect the current wire format.

Today each writer method in these serializer partials writes its int, long and bool fields with a call like ProtoWriter.WriteFieldHeader(n, WireType.Varint, sink), followed by WriteInt32, WriteInt64 or WriteBoolean. Some fields are guarded by a *Specified check and others are written unconditionally. Repeated scalar fields such as redPlayerGuidList, attrAndValue, freeBonus and loginDays are written unpacked, with one header per element. On the read side, the packed form of those lists is consumed in a loop gated by ProtoReader.HasSubValue(WireType.Varint, source) between StartSubItem and EndSubItem.

The only problem is the member name. The enum the project compiles against probably exposes the varint wire type as Variant rather than Varint, so every reference fails to resolve. Both names refer to wire type 0, so no encoding logic is wrong. What the code asks for is correct; only the spelling of the request is.

There are a few other ways to fix this. I could pin or upgrade the ProtoBuf dependency to a version that has Varint. That would pull in API differences well beyond this enum and could change other behaviour these serializers depend on. I could write (WireType)0 at each call site, but that hides the intent that the surrounding comments explain, such as "Field 1 with the varint wire type gives the tag byte 0x08". I could add a local constant or alias named Varint, but that would sit beside the library type and mislead anyone reading it. Spelling the existing library member correctly is the smallest change with no behavioural effect, so that is what I will do.

This has to happen at every reference, not just in this file. The same partial class is spread over many files, and they use several qualification styles: global::ProtoBuf.WireType.Varint, ProtoBuf.WireType.Varint, and bare WireType.Varint where a using is in scope. I need to cover writers and readers alike, including the HasSubValue calls, because a missed packed-read path would still stop the build. I will not touch the comments that say "varint". They describe the encoding and remain accurate. The length-delimited and fixed-width headers elsewhere are also unaffected. Because the enum value is the same, AppendExtensionData placement, the ordering of fields and the always-write behaviour of flags such as isBind, ticketEnd through paySpecial, and bFlag all stay as they are.

For edge cases, the value 0 matters: fields written unconditionally still go out as a zero varint, so the tag is present on every write. Negative int32 values are still sign-extended to ten bytes, as the existing comments note. In the packed readers, the loop must still stop exactly at the end of the length-prefixed block so that EndSubItem sees the whole block consumed. Since the wire type passed is the same numeric value, all of this holds, but it is worth confirming after the build succeeds.

Tests should pin the bytes, not just check that the build compiles. For a message with field 1 set, the first byte should be 0x08, and field 2 should give 0x10. A value of 300 should encode as 0xAC 0x02. A round trip through each touched writer and reader should reproduce the object. I also want one case that feeds a packed encoding of a repeated int or long field to the reader and checks that every element arrives. The writer never produces packed output, so that path would otherwise go unexercised.